When no entry is selected in the digital state drop-down, the value editor for a non-string PI point wrongly falls into the handling meant for string points, treating it as a DigitalState. With nothing selected, neither point type should get a state value from the drop-down.

Right now the branch tests `sysSetDropDown.SelectedIndex >= 0 && piPoint.PointType != pttypString` as a single condition. A non-string point with no selection therefore fails that test and lands in the else branch. That branch exists only for string points, where a DigitalState object is returned so the value stays distinct from ordinary text. So the wrong point type reaches string-point logic, and it does so with no valid selection, which that logic probably does not expect.

I am splitting the two concerns. The point type alone chooses the branch, and the selection check guards the assignment inside each branch. Simply reordering the combined condition would still let one case slip into the other branch, so I am not doing that.

When nothing is selected, `newValue` keeps whatever it held before this block, for both point types. The string branch also becomes an `else if` on the selection, so an empty selection there no longer runs that code. A test should cover a non-string point with no selection, checking that `newValue` is untouched and that no DigitalState is built. A second test should do the same for a string point. Two more should check that a selection still yields the state name for non-string points and a DigitalState for string points.